The generated Bond serialization code in migration.fcslib, migration.aggregator and similar classes uses a local named `omitFields` inside `WriteInternal`. It is set to true exactly when the writer may not omit fields, and in that case every field gets written. So the name says the opposite of what the flag does. One of the files even carries a comment warning that the name reads backwards. Anyone reading or maintaining these writers can easily misread the conditions. I want the flag named for what it means across all the generated writers, with serialization behavior left exactly as it is.

In `SnippetCacheResponse.WriteInternal`, the local `omitFields` is assigned `!writer.MayOmitFields`. Each scalar field is then guarded by `omitFields || !default_value.Equals(value)`, and each list field by `omitFields || count != 0`. So when the flag is true, every field is written, including defaults and empty lists. When it is false, default scalars go through `WriteFieldOmitted`, and the list branches write a field only if it has elements. The logic is correct; the name is inverted. It reads as "skip fields" while it actually forces all of them out. One sibling writer already has a comment apologizing that the name reads backwards.

The cleanest fix is to rename the local to `writeAllFields`. I could instead flip the boolean and call it `mayOmit`, but then every condition would have to be rewritten as `!mayOmit || ...`. That touches the logic in many places and risks an inverted branch. A rename keeps every expression structurally identical, so the behavior cannot drift. The `#pragma warning disable 162` and the `WriteStructBegin` call stay as they are.

The same pattern appears in `FcsPostProcessCacheResponseSet`, in another fcslib writer with the explanatory comment, and in the aggregator packet writer. They should all be renamed together so the generated code stays consistent. Where the comment explains the backwards name, I can reword it to simply describe what `writeAllFields` means and drop the apology. Probably other generated writers share the pattern too, so I should search the project for every `omitFields` local. The generator template that emits these files still needs a look, because otherwise regenerating would bring the old name back.

Since nothing behavioral changes, the useful tests are round-trip checks. With a writer whose `MayOmitFields` is false, default-valued uint fields and empty lists must still be emitted. With a writer that may omit fields, defaults must produce `WriteFieldOmitted` and empty lists must be skipped. The output bytes for both kinds of writer should match what they were before the rename.